The confirm dialog misbehaves when it is reused. Each time its toggle is set up again, the old toggle callback keeps firing next to the new one. Also, a pending timer can still go off after the user clicks the right button. Reusing the dialog should only ever run the current callback, and a right-button click should stop the countdown.

Right now ListenToggle shows mToggle, stores the incoming callBack in mToggleOnValueChanged and adds it to mToggle.onValueChanged, but it never takes off whatever was registered before. Because ConfirmView is reused, every call stacks one more listener, so an older caller's handler still runs when the toggle changes. The simplest fix is to remove the previously stored mToggleOnValueChanged before replacing it, checking for null first. I'm not using RemoveAllListeners, because other code may hook the same event and I only want to drop the listener this view added itself. I still need to check whether the view clears mToggleOnValueChanged when it closes.

In the right-button handler, mTimer keeps running after the click, so its expiry can fire after the user has already chosen. I'll call HelperTimer.Kill(this.mTimer) right after the burying call and before the mAutoClose branch, so the timer stops whether or not the view auto-closes. I'm assuming Kill tolerates a null or finished timer; that needs a look. Tests should cover two things: calling ListenToggle twice runs only the second callback, and the timer action does not fire after a right click.